The vehicle platform controller has small naming blemishes that make it harder to read. The local holding the stored record in the update method is misspelled "orginalPlatform", and the delete method copies the request token into a throwaway local before checking it. The other controllers are being cleaned up the same way. Tidy this one to match, with no change in behaviour.

In the update path, the controller loads the stored vehicle by `platformInfo.Id` into `orginalPlatform` and compares its `Name` with the incoming name. The uniqueness check via `IsHavePlatformCarInfo` runs only when the name differs. The comment above that load says a missing record leaves the variable null and "the next line throws". That is slightly off, because the throw actually comes from the name comparison, which sits below another comment. I'm renaming the variable to `originalPlatform` and rewording the comment so it points at the comparison. I'm deliberately keeping the null-then-catch flow as it is. This is a naming pass, and FactoryController's explicit null check is a separate behavioural choice.

In the delete path, `string token = param.Token;` exists only to feed `Session.Instance.CheckeToken`. I'll pass `param.Token` directly, which is how the certificate and project controllers are being reshaped. `CheckeToken` keeps its odd spelling because it's the session API's name and renaming it would reach well beyond this file. Nothing observable changes, so a test only needs to confirm that update still rejects a duplicate new name, still accepts an unchanged name, and still fails for an unknown Id. Delete should still return TokenError for a bad token.